Several domain request and response classes expose properties that can only be assigned, never read. In the login request, for example, BrandId and BrandCode are write-only. Code that needs these values, and serializers that read properties, cannot get them back. They should be readable as well as writable.

In this login-style request class, Username, Password and DeviceId already have getters that return their backing fields. BrandId and BrandCode only have setters, so whatever binds the request can assign them but nothing can read them. Neither can any serializer that relies on public getters. The same write-only pattern appears across the related domain classes: user registration data, token responses, settings and enrollment info. I am adding a getter to each member that callers actually need, returning the existing field. That keeps the current setters and field storage as they are. I am not turning these into auto-properties, because that would drop the explicit fields, which may be used elsewhere in the classes.

I am deliberately leaving DeviceSignature and BiometricIdentity write-only here, because nothing seems to need them yet. Some settings members such as ClientSecret also stay write-only. A test should set BrandId and BrandCode and read back the same values. It should also check that serializing the request includes them.